The cacheInvBaseData class has fields for the owner cache, the pack service and the work context, but nothing ever sets them. A caller has to wire them up by hand before SetInvBaseInfo runs, or the preload fails. Creating the class should leave it ready to use.

Right now cacheInvBaseData declares _cacheOwnerInfo, _packService and _unity, and nothing in the class assigns them. The summary comment says as much: they must be set before SetInvBaseInfo runs. SetInvBaseInfo preloads lot, owner, SKU and pack data through these fields, so a freshly built instance is probably not ready for it. The class has no explicit constructor, so it only ever gets the implicit parameterless one.

I'll add a constructor that takes an IWmsWorkContext. It stores that context and resolves CacheOwnerInfo and ISkuPackService from it, the same constructor-injection style the related services are moving to. The other choice is to resolve them lazily inside SetInvBaseInfo, but that keeps the fields unset until first use. With the constructor, the instance is complete as soon as it exists. Adding this constructor removes the implicit parameterless one, so every existing `new cacheInvBaseData()` must now pass a work context; those call sites still need a look. The stale warning in the doc comment goes away. A test should build the class with a work context and confirm SetInvBaseInfo runs without extra setup.